In the parameter form, the project's lists of horizontal (Lage) and height (Höhen) states start out as Nothing. Any code that reads or adds to them before something assigns them can fail. Both lists should always exist, starting empty, so the form never hits a null reference.

Right now _Lagestaten_Projekt and _Höhenstaten_Projekt are declared without an instance, so they stay Nothing until some other code assigns them. Their sibling _Höhenstaten_aus_XML is already created with New at declaration, which shows the pattern I want. If an event handler or a load step touches the project lists first, for example to iterate, count or Add, it throws a NullReferenceException. Initializing both fields with New List at declaration removes that whole class of failures. I prefer this to adding IsNothing checks at every use, because checks are easy to forget.

I still need to look at where these fields are assigned later. If code replaces them wholesale, that keeps working. If code holds a reference to the initial list, it could end up pointing at a stale list after the field is replaced. Code that used Nothing to mean "not loaded yet" would now see an empty list instead, so those places need a look. A test should open the form and access both lists before any project data is loaded, and confirm they are empty rather than Nothing.